The phone chat has almost no automated coverage, and the reply options appear to be broken: when the chat offers choices, the buttons do not show their option text. The chat should work end to end. Incoming lines arrive after a typing bubble, a date and time stamp is shown, and the unread count updates. Options appear with their proper text and can be picked. Emoji can be sent. Images open fullscreen and close again. An exclusive video centres the phone and blocks going back until it finishes. A new message plays its ring and vibrate sounds and shakes the camera. Regressions here should be caught automatically.

In `MessagesUI`, the setup loop over `optionButtons` first calls `SetActive(false)` on each button and then looks up its label with `GetComponentInChildren<TMP_Text>()`. Without the include-inactive flag, that lookup skips objects that are inactive in the hierarchy. The button has just been deactivated, so the lookup probably returns null for every option, and `optionTextComps` ends up full of nulls. Any later code that writes the option text into those components then has nothing to write to, or throws. That fits the symptom of options showing without their text.

One way to fix it is to do the lookup before deactivating the button. I prefer passing `true` to `GetComponentInChildren`. That still finds the label if the prefab ships with the label or button already inactive, and it does not depend on the order of the two calls in the loop. It is a one-argument change and it keeps the loop's structure as it is.

The rest of the work is tests in the existing phone test class, which already has `Find`, `Text`, `Bubbles` and `Hand`. I need to read the text of the newest bubble of a given prefab, so I add a small helper. It takes the last child of "Messages Container" whose name matches the prefab clone and reads the `TMP_Text` in its children. The main chat test starts the conversation and does these things in order:
- waits for the first left bubble and checks the "Jan 22, 7:02 PM" time stamp and the player's "Not yet, Nainai." line;
- waits for a typing bubble whose image is enabled, then checks that it goes away when the next left line arrives;
- checks that "Message Count" reads "1";
- checks that "Option 2/Label" says "I'm not hungry.", which directly pins the label fix, and clicks it;
- checks that "Options" hides;
- opens and closes the fullscreen image;
- sends the thumbs-up emoji;
- accepts either of the two possible replies after the emoji.

The random reply means the last check has to accept either line rather than one.

A second test picks option 1, which should lead to an exclusive watch. It checks that `ViewsManager.Instance.backBlocker` is blocked during `Watching`. After a second it checks that the hand's x position is centred within ±0.001. It then checks that the blocker is released once the state reaches `Folding`. The tolerance is tight, so the centring tween has to have finished by then.

A third test calls `Start(1)`, which probably selects a different scene or conversation entry point. It checks the captured output for the FMOD start events with the ReceiveMessage and Vibrate GUIDs, and that DOTween is tweening the "Camera Rig" transform. Because I match on GUIDs, I add the event paths as comments next to them. Everything waits with `Until` instead of fixed delays where it can, because message timing is driven by the chat script.